Some local variable names in the unmanaged entry points of UnmanagedCallersService suggest the wrong thing. In the two spectrum paths, the struct read from the host pointer is called "availableBytes", but it holds the destination pointers that get filled, not a byte count. In the electronics temperature path, the fetched reading is called "temp", which reads like "temporary". Anyone reviewing this interop code can misread what is being marshalled. The names should match what the values are. Behaviour, return codes and the data written to the host must not change.

Right now both spectrum entry points call Marshal.PtrToStructure<MarshalSpectrumXY>(spectrumPtr) and store the result in a local named availableBytes, then pass it as the first argument to MarshalSpectra.FromISpectrumXY together with the spectrum, the saturation flag and s_logger. The comment just above says this struct carries the destination pointers that FromISpectrumXY fills. The name makes it look like a size or a buffer of bytes, which invites wrong assumptions, for example that a length check is happening. In the temperature function, the float filled by FetchTemperatureElectronicsAsync inside Task.Run is named temp, which sits right next to tempPtr and is ambiguous.

I am renaming availableBytes to destination in both places, because that is its role. I am renaming temp to temperature, which matches what FetchTemperatureElectronicsAsync returns. I am leaving tempPtr as it is. It is the parameter, so renaming it touches the signature, and the parameter name may be visible to whatever describes the export. Keeping the scope to locals means the change is purely local. Nothing outside these methods can see or depend on these names, so no other file needs updating. The closure in Task.Run captures the renamed local by reference exactly as before. The write through Marshal.WriteInt32 after the task still uses the same value, so the default 0.0f is still written for an invalid handle.

No behaviour changes, so tests don't need new assertions. Existing tests should still pass: a valid handle writes the fetched temperature, an invalid handle writes 0.0f and returns InvalidDeviceHandleErrorCode, and the spectrum paths return FromISpectrumXY's negative result or SuccessCode. Running the build and the existing suite is enough.